The menus can only be driven from the keyboard. Up and Down move the selection and Enter picks an item, but a player holding a gamepad cannot navigate or choose anything, even though the menu already receives the pad's previous and current state. The pad's directional buttons and A should work just like the arrow keys and Enter, so the game can be played with a controller alone.

MenuWindow.ProcessInput already takes lastPad and pad alongside the two keyboard states, but it reads only the keyboard. It detects a fresh press as up last frame and down this frame. On Down it moves selectedItem forward, clamped with Math.Min to items.Count - 1. On Up it moves back, clamped at 0. On Enter, when items is non-empty, it sets the window to WindowState.Ending and returns the chosen item's link; otherwise it returns the window itself. The pad arguments go unused, which is the whole gap. I'll OR a matching pad edge into each of the three conditions: DPadDown, DPadUp, and A for choosing. The items.Count > 0 guard stays outside the OR so an empty menu still ignores A. This keeps the existing clamping and return path rather than adding a separate pad branch that would duplicate them. Using the same up-then-down edge check means holding a button won't repeat every frame, matching how the keys behave. I'll also update the summary comment to mention the pad.

A test should build a menu with two items, press DPadDown with an empty keyboard and a blank previous pad state, then press A. It should assert that the second item's link comes back. A GamePadState built with a single button makes this easy. It also probably guards against anyone later dropping the pad paths.